The vector length helpers live in a separate static class named `Helepr`, a misspelling of `Helper`. Callers across the library have to remember the typo, and anyone who writes `Helper.LengthSquared` or `Helper.Length` gets nothing. These helpers should be reachable through the `Helper` class like everything else.

In this constraint-solving loop, the zero-length guards call `Helepr.LengthSquared` on `toTarget`, on `toGoal` and on the cross-product `axis`. Right next to them, `Helper.Cross` is called on the correctly spelled class. The length extension methods sit in their own class `Helepr`, apart from the main `Helper`. I would rather fold them into `Helper` than keep a second class under a corrected name. So both the main `Helper` and the class that holds `Length`/`LengthSquared` become `public static partial class Helper` in the same namespace. The C# compiler allows extension methods in a partial static class, so `this Vector3` still works.

After the rename, `Helepr` no longer exists, and every call site has to switch to `Helper` or the build fails. That covers these two guards here, plus calls in the dual-quaternion and bone-speed code in other files. I should search the whole project for any remaining `Helepr` references. The checks themselves stay the same comparisons against `0f`. The main things to pin down are that the project compiles with no `Helepr` left, and that a zero `toTarget` or a parallel pair still hits `continue`.